In the block of this page that creates a login account for a client or an employee, the local variables have throwaway names, `pepe` and `pipo`. Nothing in those names says that one holds the existing user found by identification number and the other holds the new user about to be inserted. Anyone reading or changing the account-provisioning code has to work that out from context. The two variables should have descriptive names that state their roles, in both the client branch and the employee branch. The page must behave exactly as it does now.

Right now each of the two branches, one for `Cliente` and one for `Empleado`, builds a `UsuariosBll` for the session's gym. Each branch puts the result of `GetUsuarioByIdentificacion` into a variable called `pepe`. If that comes back null, the branch builds a `gim_usuarios` object called `edit` with an object initializer, copies it into a second variable called `pipo`, and passes `pipo` to `u.Insert` along with `objSessionEmpl.cdgimnasio`. The code works. The problem is only that the names say nothing about what the variables hold, and the same pattern repeats in both branches.

I'm going to rename `pepe` to `usuarioExistente` and `pipo` to `usuarioNuevo`. Those names match the Spanish used elsewhere in the surrounding code. Each variable lives only inside its own `if (Cliente != null)` or `if (Empleado != null)` block, so using the same names in both branches causes no conflict. The code points at a couple of larger cleanups: dropping the redundant `new gim_usuarios()` that is overwritten right away, dropping the `pipo` alias and inserting `edit` directly, or pulling the two branches into one shared helper. I'm deliberately leaving all of those out. Any of them would change more than the naming, and this task should stay a pure rename that is trivial to review. `edit` keeps its name for the same reason.

Since the variables are local, nothing outside these blocks refers to them, so no other file needs to change. I still need to confirm that each use inside a block is updated: the declaration, the assignment, the null check, and the argument to `Insert`. A leftover `pepe` would not compile, because its declaration is gone. I also want to be sure the null comparison, the call arguments, and the fields set in the initializer stay exactly as they are.

No behaviour changes, so there is no new behaviour for a test to cover. A build is enough to confirm the rename is complete. If there are existing tests for this page, they should check two things for both the client and the employee path: a user is inserted only when no account exists for that identification number, and nothing is inserted when one is already found.